When the service refuses to save an extra-hours request, the edit page gives the user no clear feedback. It returns nothing or throws, and the user cannot tell that the save failed. The page should stay open and tell the user the request was not saved. Create, edit, and absence requests should all behave this way.

Right now the edit view model awaits DomainModel.EditExtraRequestAsync directly inside ProgressScopeAsync. It only calls CompleteAsync when the result is non-null. A null result means nothing happens, so the user sees no message. An exception propagates out of the save handler, and I haven't checked what ProgressScopeAsync does with it. Either way the user is not told plainly that the request wasn't saved. The same pattern repeats in the create view model and the absence create and update view models.

Rather than add try/catch and an alert in each view model, I'll put one generic helper on AppPageViewModel. It takes the save call as a Func<Task<T>> and returns the saved object. On null or an exception it shows a localized "not saved" alert through AppDialogs and returns null. Each call site only wraps its existing call in a lambda. The existing `request is not null` check then keeps the page open on failure. The new Request_NotSaved string needs a resource entry. A test should cover three cases: a null result, a thrown exception, and success. The first two must show the alert and skip CompleteAsync. Success must not alert and must complete normally.